The player controller script is buried in explicit casts that do nothing: string literals cast to string, values cast to object before being passed where object is already expected, and components or game objects cast to UnityEngine.Object before Destroy or Instantiate. Every input read, shot and score call is hard to scan because of this clutter. Remove the redundant casts so the firing, movement, slow-motion and life-loss code reads as plain C#, without changing any gameplay behaviour. Similar tidying is going on in the other scripts, and this one should match them.

Nearly every call in the update logic wraps its arguments in casts that the compiler does not need. Input.GetAxis, GetButton and GetButtonUp get (string)"AimX" and similar. BroadcastMessage gets (string)"SetWeaponLevel" and (object)weaponPickups. The RuntimeServices and UnityRuntimeServices helpers get (object) and (string) on many of their arguments. Instantiate and Destroy receive (UnityEngine.Object) upcasts, and OnTriggerEnter reads the player's name through ((UnityEngine.Object)transform).name. None of these change which overload is picked or what value flows through. They only make the shooting and movement branches, which are already long and repetitive, harder to read and compare.

My plan is to drop each cast that is an identity conversion or an implicit upcast and leave the calls otherwise alone. A string literal is already a string. Boxing an int or a bool into an object parameter happens implicitly. GameObject and Transform convert to UnityEngine.Object without help. transform.name resolves to the same Object.name property. I am not replacing the reflective GetProperty and Invoke calls on ScoreManager with typed access. That would be a real change in how the score manager is reached, not a cleanup, and it belongs in separate work.

Two spots need more care than the rest. First, weapon = weapons[0] and weapon = weapons[weaponNumber] lose their (GameObject) cast. That only compiles if the element type of weapons is GameObject, so I need to confirm the field's declaration. If it is an untyped collection, the cast has to stay or the declaration has to change. The preconditions on both lines about an empty array or a bad index stay exactly as they are. Second, on the Instantiate lines I keep the outer (GameObject) cast on the result. bullet and shot are GameObjects, and the cast keeps the assignment valid whichever Instantiate overload binds. Only the inner upcast of weapon goes away.

The split-screen camera lookup, the equality check against false for isMultiplayer, and the op_GreaterThan and op_Addition expression for slow-motion charges all keep the same operands and order. Only the object and string wrappers come off. For BroadcastMessage, weaponPickups still arrives boxed as an int, so any SetWeaponLevel receivers on bullet prefabs see the same value. The object array passed to LoseLife still holds 1, the position and the name, in that order.

The other scripts being tidied the same way take the same approach: redundant default(T) initialisers, float casts around Screen.width, and (Component) or (UnityEngine.Object) wrappers all come out. I should keep the style consistent across them. Highscore.postScore moves its parameters to string, and that is a signature change, so its callers probably need checking. It is not something this file depends on.

For verification, the project has to compile cleanly first, since a wrong assumption about the weapons element type would show up there. After that, a play test should cover several things. Mouse fire and stick fire in single player should spawn the selected weapon prefab facing the aim point. Weapon pickups should still raise the level broadcast to the shot. ChangeWeapon should still swap prefabs. Slow motion should fire only when the cooldown is spent, charges plus key are above zero and the game is not paused. In split screen, player 1 should aim through Camera1, and both players' movement caps should still hold. Touching a trigger should destroy it and cost one life at the player's position.